The staff-roll test scene helper sets up the player's helmet and body sprites under the name "Idle". It also reaches into each SpriteLateUpdater's private sprite table by reflection to plant a fake "Idle" sprite. The helper should instead name the player's first frame the way the game does, and it should let the load manager's own loading fill the sprite tables. The tests should then check the real loading path, not a hand-seeded one.

Right now the helper names the prefab's helmet and body renderer sprites "Idle". After instantiating the load manager, it reads the private m_Sprites dictionary of both playerHelmetLateUpdater and playerBodyLateUpdater with BindingFlags.NonPublic and writes an "Idle" entry before sending OnLoadAll. That ties the test to a private field and to a frame name the game doesn't seem to use as the helmet's first frame. The game's own frame name is probably MetaData.k_CommunicationHelmetDirection. The seeded entry also hides whether the real loading produces that sprite. In GameResultTests the same pattern is being dropped, as are the shared blank-atlas helpers in GameTest. The staff-roll helper should follow along instead of keeping its own reflection copy.

I'll name both renderer sprites with MetaData.k_CommunicationHelmetDirection and remove the reflection loop, so OnLoadAll runs against whatever the updaters load themselves. Once the loop is gone, the Dictionary and BindingFlags imports may be unused, which is worth a look. The check that matters is that the staff-roll tests still pass without any seeding. That would show the late updaters find their first-frame sprite through normal loading and don't throw on a missing key.